Concurrent callers of the TB block-mode set/reset helpers can race. The initial read of the block's MODE_BLK TARGET runs before the lock is taken, and the final write-back in ResetTBBlockMode runs after the lock is released. An overlapping Set can then read a transient mode, or interleave with the restore, and the device may end up in the wrong mode. The read and the restore should be serialized with the counter bookkeeping.

Right now the set path calls CommExReadFF on TB/MODE_BLK/TARGET before entering lock(lockObject). Only InitCounter and the saved-mode state are updated under the lock. ResetTBBlockMode decides needWrite and writeMode inside the lock, clears ModeChanged, and then leaves the lock before calling CommExWriteFF. That leaves a gap. One thread can run the last Reset and drop to zero while another thread starts a new Set. The new Set's read can land before the restore write and capture the temporary mode, not the original one. Or the two device calls can interleave in some other order. The counter stays consistent, but the device state does not.

I could add a second lock just around the comm calls. That still would not tie each read or write to the counter transition that justifies it. The simpler fix is to move the read inside the existing lock, and to move the needWrite block, including its exception throw, inside it too. Throwing from inside a lock still releases it. InitCounter keeps being incremented even when the read fails, so the comment about Reset balancing the counter still holds. The doc comment on ResetTBBlockMode currently says the write runs outside the lock, so it needs to say it now runs inside.

Holding the lock across device I/O does block other callers for the length of a comm round-trip. I accept that in exchange for correctness. A test should run Set and Reset concurrently against a mocked CommInterface. It should check that no read happens while a restore write is in flight, and that the final write uses the originally read mode.